In our Timeline playable assets, CreatePlayable stores the freshly created ScriptPlayable in a local called playableAsset. That value is a playable, not the asset, so the name misleads readers. It should be named for what it is, consistently across the Lanvivia.Timeline assets.

In CreatePlayable here, the ScriptPlayable<NotificationTriggerPlayable> is created from the graph, stored in playableAsset, configured through GetBehaviour().Setup when a SceneInitialiser resolves, and returned. The class itself is the playable asset, so calling the runtime handle playableAsset blurs the line between the asset and the playable it produces. The same pattern repeats in the SetAnimatorState, LegacyAnimation, FadeToBlack and FadeTypewrite assets, so I'll rename the local to playable in each of them together and keep the convention uniform.

This is a pure local rename. The reflection lookup through Type.GetType("Notification" + notification) and the Activator.CreateInstance call are untouched. The null-initialiser path still returns an unconfigured playable. Nothing outside the method sees the local name, so no callers or serialized data are affected. No new test is needed beyond confirming that the project compiles and that existing timelines still play the same.